Converting a protein entry to a protein form fails if the entry has a modification feature that covers a single residue, that is, one whose start and end are the same position. A modification like this on the first residue of "MAGK" should produce "M(999)AGK" with four bases. Instead the conversion throws. Such features are common, and they block loading the protein.

In ConvertProteinEntryToProteinForm, features are indexed by position in featuresByPos. When a feature's StartIndex equals the current position, the code also registers it at its EndIndex, so that a multi-residue modification is visited again where it ends. The existing comment already admits the flaw: when EndIndex equals StartIndex, Add throws because the key already exists. A single-residue modification therefore never converts. The smallest fix is to guard that extra registration with EndIndex != position, since a one-residue feature is already registered at its only index. I prefer this to swallowing the exception or switching to an indexer assignment. Those would hide real duplicate keys, and they could change how other features sharing a position are stored. The guard leaves the multi-residue path exactly as it is, and the comment needs rewording to match.

The test should use a core database that holds only elements, residues and water, built into a temporary SQLite file. The RESID modification that the feature becomes is then unknown and probably renders as the 999 placeholder. I give "MAGK" a one-to-one Modification feature and expect "M(999)AGK" with NumBases of 4. That pins down two things: the modification is written before its residue, and it does not count as an extra base.